The button-click handlers for the shape combo and the composite operation combo in this global editor have names that don't match the controls they serve. The handler wired to cbeShapeName is named after ceCompositeOperation, and the composite operation's help handler has a generic ButtonEdit name. A comment even warns readers about the mismatch. This is confusing and invites someone to "fix" the wrong wiring. Each handler should be named after the control it is attached to, and the warning comment should go. The behaviour of both buttons must stay exactly as it is today.

Right now cbeShapeName.ButtonClick is wired to ceCompositeOperation_ButtonClick. That method clears cbeShapeName.EditValue when the pressed button's Kind is ButtonPredefines.Delete. Its comment has to point out that it belongs to the shape combo, not the composite operation combo. Meanwhile ceCompositeOperation.ButtonClick is wired to ButtonEdit_ButtonClick. That method opens help by calling Process.Start on StringManager.AppHelpPath plus VideoGISTrace.AdmDefEventCircle. Its comment says only the ellipsis button opens help and the drop-down button falls through without action. The wiring works; only the names are misleading.

I'll follow the designer's naming convention, controlName_EventName. ButtonEdit_ButtonClick becomes ceCompositeOperation_ButtonClick. The old ceCompositeOperation_ButtonClick becomes cbeShapeName_ButtonClick, and I'll drop the part of its comment that explains the mismatch. I could swap the subscriptions instead of renaming, but that would change behaviour: the shape combo would start opening help. So I only rename.

Order matters because the name ceCompositeOperation_ButtonClick is being reused. I must change the cbeShapeName subscription in InitializeComponent to point at cbeShapeName_ButtonClick. Otherwise the shape combo would silently pick up the help handler. The ceCompositeOperation subscription then points at the renamed help method. These handlers are private, so the renames are probably invisible outside the class, but I still need to search the project, including any .resx or partial files, for other references to ButtonEdit_ButtonClick or ceCompositeOperation_ButtonClick.

There is no logic change, so the main check is that it compiles and each button keeps its old behaviour. Pressing Delete on the shape combo should null its EditValue and must not launch help. Pressing the ellipsis on the composite operation combo should open the help path, and the drop-down button should not. A UI-level test or a manual check of those two editors covers it.